After the log box fills up with enough output to scroll, selecting everything, copying it and then choosing Clear does not reliably leave the log in a clean state. The next messages should appear on their own in an empty log, with nothing stale left from before the clear.

Right now clearToolStripMenuItem_Click only calls richTextBox_Log.Clear(). The case that goes wrong is a clear while the whole scrolled text is selected, as after a click followed by Ctrl+A. The RichTextBox probably keeps selection state that no longer fits once the text is gone, so the next append through lua_LuaMsgEvent does not land in an empty box. The simplest fix is to collapse the selection to the start with Select(0, 0) just before Clear(). I could instead make the message handler guard against a bad selection on every append, but that treats the symptom on every write. Fixing it in the clear handler keeps the change to the one action that causes it.

The existing copy/clear test never put more than a screenful into the log, so it misses this case. I'll extend it to push 50 log lines through form.lua_LuaMsgEvent using LuaClassMsgEventArgs with LuaClassEventType.log, which needs a using for LuaC. It then clicks into the box with Select(0, 0), selects all, copies, clears and checks that the text is empty. Finally it sends one more message, "after", and asserts that the trimmed log text is exactly "after", so no old text survives and the new line is not lost.